Under Mono, the MDisplay scrolling display forces an immediate paint on every timer tick. When a paint takes longer than the timer interval, this keeps the control painting back to back, and the other controls on the window are starved or their painting is distorted. The display should scroll smoothly on Mono as it does on Windows, with the rest of the window still getting painted, even when painting is slower than the tick interval.

Right now MDisplayTimer_Tick moves the text, calls Me.Invalidate(False) and then Me.Update(). The Update is there so that, under Mono, the control's frame gets painted before the next tick asks for the client area again. Otherwise this control stays at the head of the paint queue for ever and the window's other controls never paint. Forcing a synchronous paint inside every tick is heavy-handed, though. It blocks the tick handler for the whole OnPaint, and when OnPaint takes longer than the interval, ticks still pile up straight after each paint. I think the real cause is ordering. Windows serves a paint before a timer, but Mono runs every due timer first, before each paint and each key it reads.

So I'll drop Update and let the tick only invalidate. In OnPaint I'll take the time at entry (Now into a local) and check it after the border is drawn. If startValue is set and the paint took longer than MDisplayTimer.Interval, I restart the timer with Stop then Start. That puts the next tick a whole interval after the paint, as on Windows. A restart on a stopped display is avoided by the startValue check. OnPaint exits early when Varie.cl = -1, and that path needs no restart. On Error Resume Next means an error partway through still reaches the check. Now has coarse resolution, which is acceptable here. To test, pin down that under Mono with a slow paint and a short interval, sibling controls still repaint and ticks stay spaced one interval after each paint.